The shop code casts each item's Price to int again at every affordability check, spend and upgrade-price calculation. These casts are now noise. Price should be used directly and consistently, so the displayed colour, the affordability check and the amount charged always agree.

In ShopItem, the price-text colour check and the purchase path both wrap Reference.Price in an (int) cast before calling Money.CanBuyItem and Money.SpendItem. ShopInterface does the same before multiplying the base price by GetPriceModificator, then truncates the product to int. Price is probably already an integer type now, so these inner casts do nothing. They also make a reader wonder whether two different truncations happen. I'm dropping the inner casts and passing Reference.Price straight through. In ShopInterface I keep the outer (int) on the multiplied result, because the modifier makes the product non-integral. The comment there, with its 150 → 225 and 99 → 148 examples, still holds for whole-number prices.

The display and purchase sites in ShopInterface must change together. Otherwise the red/white colour and the actual charge could disagree. I still need to check that Money.CanBuyItem and SpendItem accept Price's type without a lossy conversion. A test should pin that the upgrade price for 99 with a 1.5 modifier is 148, and that CanBuyItem and SpendItem see the same value.